The font settings code strips the font file header with a hard-coded 16 wherever it counts the total font size and pulls out each slot's body. Nothing ties that number to the FNT format's real header length, so the two can drift apart and silently cut bodies wrong. Header sizes should come from one source of truth shared with the format code.

Right now FontSettingsViewModel uses a literal 16 in four places. The total-size loop subtracts it from each existing slot file's length, with Math.Max clamping at zero. The send path rejects files whose length is 16 or less and warns "파일이 너무 작음". It then copies everything after byte 16 into a body buffer for FontDataExtractor.Extract. All four rely on the same fact, the FNT header length, and I'd rather take it from DibdProtocol.Image.FntRenderer.HeaderLength so the renderer and this view model can't disagree. I'm not switching to the ANI header constant even though it is also 16: the number would match, but it would be the wrong dependency.

Behaviour shouldn't change as long as HeaderLength really is 16, and I need to confirm that. The `<=` guard and the clamp stay as they are. The same cleanup is going into other magic offsets: the 288 legacy DAT header, the 32 section header and the ANI header in MainWindow. A test should check that a body extracted from a known FNT file starts right after the header. It should also check that a file exactly header-length long gets skipped.